Several factory methods create an object, store it in a local variable that is never used for anything else, and then return that variable. The redundant temporary adds noise and likely trips an analyzer rule. The methods should return the created object directly, with behaviour left exactly as it is.

Both Create overloads in this timer factory build an ActivityTimer, assign it to a local named timer, and return it on the next line. The local serves no purpose: nothing is logged, configured or checked between creation and return. The same pattern shows up elsewhere, in the tween factory and in the pause-duration calculation, so I am treating this as a cleanup across those files rather than a fix to one method.

I am not considering broader refactors, such as expression-bodied members or merging the two overloads. The task is only to return the constructor result directly. Constructor arguments, their order, and the optional repeats default all stay the same, so callers notice nothing. The existing factory tests should keep passing as they are, and one check that each overload returns an ActivityTimer configured with the supplied interval, handler and repeats flag is enough to pin this down.